On the BAES parameter configuration page, the spinning indicator stops when the user leaves the page and comes back, at least on iOS, where it just sits still. It also keeps spinning forever in the background after the page is gone. The indicator should spin whenever the page is visible, stop when it is not, and never end up with two spin loops running at once.

Right now the constructor starts `Animate()`, which is a `while (true)` loop. Each pass rotates `gif` to 360 over 1500 ms, then snaps it back to 0. Nothing ever ends that loop. Probably when the view disappears on iOS the native animation is dropped, so after returning the image no longer turns. Meanwhile the page object keeps a loop it can never stop. My plan is to restart the animation in `OnAppearing` on iOS and to clear a `_animating` flag in `OnDisappearing`. The loop then checks that flag instead of `true`, so it ends on its own after the current turn, and no cancellation machinery is needed.

The risk is duplicate loops. The constructor's call and the first `OnAppearing` can both fire. A quick disappear and reappear can also land while the old loop is still awaiting a `RotateTo`. So `Animate` sets `_animating` first, then returns early if `_animationLoopRunning` is already set. In the quick return case, the old loop sees the flag as true again and simply carries on. I reset `_animationLoopRunning` in a `finally` so an exception can't leave it stuck. A test should check that the image spins again after navigating back on iOS and that only one loop is ever active.